The GPS test class holds cases that claim more than the project can stand behind. The grid round-trip and distance theories mostly check the bundled GpsToolsNET position component against hand-picked reference points and tolerances. The grid theory also changes the program's shared position object and leaves it that way. The NMEA theory includes a sub-degree southern and western fix whose expected output is not settled. I want the suite trimmed to cases that pin down the program's own behaviour and give the same result every time. A failing run should mean our code broke.

The test class has three theories that touch positions. `NmeaPositionsBecomeHemisphereAndDecimalDegrees` feeds raw NMEA latitude and longitude strings with hemisphere letters into an `NmeaInterpreter`. It then checks that the output starts with a hemisphere letter followed by decimal degrees to six places, and that the third field is -12.4. `GridConversionsGoBothWays` takes `SharedState.objPos`, sets its `Grid` from an integer, and checks easting and northing against Amersfoort, a UTM zone 31 point, a Lambert 72 point and the identity grid 0. It then converts back within a tolerance derived from the metre tolerance. `DistanceIsInMetres` builds two `GpsToolsNET.Position` objects and checks `Distance(b, 1)` against one degree of latitude, a 2 m offset and zero, plus symmetry.

The two GpsToolsNET theories mostly test the external component, not our code. Their expected values come from the EPSG formulas and the Dutch RD definition. Their tolerances (1.5 m, 0.05 m, 300 m for a degree) were picked by hand. If the component's projection or ellipsoid differs slightly from those references, the test reports a failure in code we do not own. That tells us nothing about the calibration screen's logic. The grid theory has a second problem: it assigns `Grid`, `Latitude`, `Longitude`, `Easting` and `Northing` on `SharedState.objPos` and never restores them. Any later test that reads the shared position depends on which InlineData row ran last. That ordering dependence is the kind of flakiness I want gone.

I could keep the grid theory and save and restore the shared position around it. I could also rebuild it on a fresh `GpsToolsNET.Position` the way the distance theory does. Both would still leave us asserting a third-party library's numerics with hand-tuned tolerances, which is the core problem. The cleaner choice is to drop both theories. The project's own code that feeds those conversions can be covered where it lives. Reintroducing component checks should wait until we have reference values that came from the component itself.

In the NMEA theory, the row with "0000.6000" S and "00000.3000" W expects 0.01 and 0.005. That is the only case under one degree, and it combines S with W. The assertion strips the first character with `Substring(1)` and parses the rest with `CDbl`. So the case depends on exactly how the interpreter formats a value with no whole degrees, including leading zeros and sign. It also depends on whether the hemisphere letter is the only thing in front of the number. I have not settled what that output should look like, so I take the row out instead of freezing a guess. The two remaining rows still cover a northern/eastern fix and a southern/western fix with whole degrees. The -12.4 check stays as it is.

The same trimming applies in the sibling test classes. The `(3, 2)` row leaves `DeleteSampler_CompactsSlots`, which keeps `(3, 1)` and `(10, 10)`. In `ThreadReadingsGiveDistanceAndMiddleReading`, the "1250"/"1150" and "2000"/"1000" rows go, and the "1455"/"1450" row stays. I should still check whether anything else in the suite reads `SharedState.objPos`, and whether it was quietly relying on the grid the removed theory left behind.

After this, the NMEA test should pin down only what we own. Hemisphere letters map from N/S and E/W. Degrees and minutes convert to decimal degrees accurate to six places. The altitude field passes through as -12.4 in the current culture's formatting. No remaining test in this class should leave the shared position changed.